Chat login on Android signs every delegate into the XMPP server with the same password, which is fixed in the app. It ignores the password the delegate actually entered. The chat account should use the delegate's own password. It should be stored so that later automatic logins and reconnects use it too. There is a second problem: when the connection drops and the app rebuilds its chat client, late events from the old client can still close or act on the new one. Reconnecting should leave the new connection alone.

Today both InitModule and InitModuleWithLogin set client.Password to a literal placeholder string, and only the username comes from the login flow or UpdateControler. I will change InitModuleWithLogin to take the password alongside the username and use it for registration and login. The login dialog should persist it through a new controller setter next to SetXmppUsername. InitModule then reads the stored value back from UpdateControler, the same way it gets the username. If nothing is stored, the getter returns an empty string rather than failing. Reading from storage in InitModule, rather than passing the password through every caller, matters because the reconnect path calls InitModule(_context) with no credentials at hand.

On reconnect, the code calls BuildClient and then InitModule, which calls BindEvents on the new client. Handlers on the old client are probably never removed. OnError also calls client.Close(), which uses the field, and by then the field may already point to the fresh client. A stale error from the old connection could therefore shut the new one down. I will call UnbindEvents before BuildClient so the old client's handlers are removed before the swap. OnError will close the sender instead of the field, so only the client that failed is closed. UnbindEvents presumably detaches the same handlers that BindEvents attaches; that still needs a look to confirm it works on the old instance before the client is replaced.

The tests should show that a delegate's chat login works with their own password and that the old fixed password no longer connects. The chat test's app password becomes a real per-user value. A check that connecting with the placeholder fails would pin down that no shared password is still accepted.